Flushing generated media to a cache currently produces the media in the engine, copies all of it into a managed byte array, pins that array, and passes it back to the engine. For large movies this is a full extra allocation and copy for nothing, which adds memory pressure on the server. The cache path should hand the engine's own output straight to the flush, while the public byte-array result stays as it is. The media-type-to-family lookup is also hand-coded in several methods, with its own string marshalling each time, and it should be done one consistent way.

Today the method that flushes to a cache calls GenerateToMemory, which asks the engine through TurbineGenerateToMemory for a pointer and size. It checks for a null result, throwing on out-of-memory or generic failure. Then it allocates a byte[] of outSize, copies the engine buffer into it with Marshal.Copy, and returns it boxed as Array. The caller casts that back to byte[], pins it with fixed, and passes the pointer and length to FlushMovie together with FamilyType( mediaType ). The media therefore leaves unmanaged memory and is copied back only so a pointer can be taken again. The doc comment on GenerateToMemory even says the CacheMedia cache is filled from it, which is where the waste comes from.

I plan to split GenerateToMemory. A private unsafe helper, GenerateToEngineMemory( familyType, outSize ), will make the engine call and keep the existing null check and both exceptions, then return the raw engine pointer. GenerateToMemory stays public-facing with the same contract: it calls the helper and copies into a fresh byte[], so its callers see no change. The cache path calls the helper directly and passes the pointer and outSize to FlushMovie. The family type is computed once and reused, not looked up twice as now. I considered keeping the array and only trimming the pinning, but the copy is the real cost, so the unmanaged pointer has to reach FlushMovie directly.

The main edge case is lifetime. The engine's buffer is probably valid only until the engine is next called. I'll note that in the helper's summary. The flush path is fine because FlushMovie is the next use of the pointer, and nothing else touches m_turbine in between. Anyone adding calls between generate and flush would break it, so the comment matters. Error handling is unchanged, since the null check moves into the helper as it is.

Separately, two other methods, the one that generates to a file and the one that calls TurbineOptimize, each marshal the media type string themselves and call TurbineGetFamilyTypeForMediaType with their own FreeHGlobal. Both should use the existing FamilyType( mediaType ) helper instead. In the optimize method that removes ptrt and its two FreeHGlobal calls, one on the failure branch and one on the success branch. This leaves fewer places where a buffer could go unfreed. I should confirm FamilyType behaves the same as the inline code, because it probably wraps the same call.

A test should show that GenerateToMemory still returns a byte array of the right length and content. It should also show that flushing to the cache stores media identical to what GenerateToMemory yields for the same media type. The error cases need pinning too: a null engine result with ERR_OUT_OF_MEMORY, and with any other code, should raise the same exceptions through both paths.